The config-file reader in PublicUntility uses a bare `i` for two different things: the position of the '=' separator while parsing lines, and the list position in `GetValue`. Both methods should say what each value means. This keeps the class easy to read without changing any behavior.

The constructor reads every line of the file and looks for the first '='. If that separator sits after position 0, the trimmed text before it goes into `keys` and the untrimmed text after it goes into `values`. `GetValue` looks up the key's position in `keys` and returns the matching entry in `values`, or `String.Empty` if the key is missing. Both places call their local `i`, but one holds a character offset in a line and the other an index into a list. I want to name them `separator` and `index` so a reader does not have to work out which kind of position is meant.

This is only a rename. The `> 0` and `>= 0` checks, the `+ 1` offset, the trimming of keys only, and the empty-string fallback must all stay exactly the same. Both variables are method locals, so no other code needs to change. Existing behavior should still hold: a line starting with '=' is skipped, and a value that contains another '=' is kept whole.